The settings tests exercise the screen in ways a player never does. They jump straight into the garage scene, open the screen from a bare manager object created just for the test, and set the language by calling the wizard directly. As a result, the real garage settings button, the control sensitivity sliders, the language buttons and the race's pause-menu route to settings are all untested. The tests should reach settings the way the game does, from both the garage and a paused race. They should also check that the chosen controls, sensitivities and language persist across a restart.

Today every test in this class starts with PlayerLoop.SetLevel("MainmenuGarage"), which drops the process into the garage without going through startup. OpenSettings then builds a throwaway "GUIManager" GameObject, calls onSettingsClicked on it, and looks up "SettingsUI" by name. None of that is how a player gets there. The language test skips the screen entirely and calls w.SetLanguage("AR"), then expects the profile to hold "AR". So the tests pass even if the garage's own button, the boot sequence or the language buttons are broken.

To enter the garage, I'll load the first scene with Program.LoadFirstScene() and run the loop until Application.loadedLevelName is "MainmenuGarage". This puts startup in the path and keeps each test, and each post-restart check after NewProcess, honest. A small static helper replaces the six SetLevel calls.

For opening settings, I'll instantiate the "garageGui" resource and let it run one step. Then I'll call onSettingsClicked on its TelvabexGuiObj. The screen should then be found under "UI Root (2D)(settings)" with GetComponentInChildren, rather than as a top-level "SettingsUI" object. I'm relying on the garage GUI opening settings in that root. That needs a check against the prefab, because the Click helper and the musicSlider access must keep working on whatever component comes back. The alternative is keeping a test-only GUIManager, but that would test a different path from the game.

The persistence test should also cover sensitivity. I'll set the "tilt_slider" found via utiles.findChildByName to 0.8 and assert profile.AccelerometerSensitivity is 0.8 after the restart. The language test should click "ArabicLanguageButton" on the opened screen. Translations now reads its language from the profile and stores it by English name ("None", "English", "Arabic" and so on). So the expectation becomes "Arabic" in Profile.CurrentLanguage, and after the restart Translations.CurrentLanguage should be LanguageCode.AR. This pins down that the button goes through the profile, not through a static field that a new process would reset. The country checks ("AE", then "XX" falling back to "CG") stay as they are.

A new test covers opening settings from a race. It needs a car, so it buys "FJCruiser" after setting money and gems to exactly its price and delivery gold. It then delivers the car, sets the current game, loads via LoadingGui and waits for the race scene. It instantiates "raceLevel" and "inGameGui" and waits for GameSessionManager.Current.GameStarted. The test sends OnClick to "pause" and asserts Paused, then opens "pauseMenu/settings". It picks "SteeringControl", sets "steering_slider" to 0.7, goes back and resumes. At that point "SettingsUI" must be gone, the session unpaused, ControlType "Steering" and SteeringSensitivity 0.7. In the race the screen is still looked up by the "SettingsUI" name, which I'll confirm matches what the pause menu spawns.

Other tests that used the old shortcuts need the same treatment. The PR manager check currently reads a static PRManager.PRNotifications list. It should instead instantiate garageGui, click the button, find PRNotification components under "PRManagerGUI" and compare their Text.TextKey, then click again to close. Together the tests should pin down the real entry paths, the persistence of music, control type, flip, both sensitivities and language, and the one-time rate-us reward.